Some of our stored-procedure helpers open a transaction, run the procedure, read its output parameters and then commit, but the procedure does not actually run inside that transaction. At best the transaction is meaningless; at worst the call fails or behaves inconsistently. The procedure execution should be part of the transaction that is committed. Separately, the two email-sending routines are supposed to skip sending when no SMTP server is configured, but they never skip, and go on to try sending with an empty server value. They should return quietly when the server setting is blank.

Three helper methods follow the same pattern: build a DbCommand with db.GetStoredProcCommand, set CommandTimeout to 0, call db.ExecuteNonQuery(dbCmd), read output parameters such as "@Message" or the two named out parameters, and then call tran.Commit(). The transaction object exists and is committed, yet ExecuteNonQuery is called without it. So the command runs on its own connection, outside tran. The commit covers nothing, and a rollback in the error path would not undo the procedure's work. The direct fix is to use the ExecuteNonQuery overload that takes the transaction, passing tran. That enlists the command on the transaction's connection. I prefer this to removing the transaction, because the try/commit structure clearly intends transactional behaviour. I'll also check whether other helpers in the file use the same open-transaction pattern without passing tran.

In the two email routines, the guard compares dt1.Rows[0]["smtpserver"].ToString() to null. ToString on a DataRow value never returns null: a DBNull becomes an empty string. So the early return never fires. Replacing the check with string.IsNullOrEmpty covers both a DBNull column and an empty string. A value that is only whitespace would still get through. I could tighten that with IsNullOrWhiteSpace, but empty or null is the case the guard clearly meant to handle.

Tests should check that a procedure whose transaction is rolled back leaves no changes, and that a committed call still returns the output message values formatted as before. For email, a config row with a NULL or empty smtpserver should return without attempting to send, and a populated row should proceed as it does now.